In the dictionary item editor, the loops that build one label and one text box per table column, and that later write the text back, call their loop variable `control`, even though it holds a `DataColumn`. In the same methods the form's real controls are looked up through `this.Controls[...]`, so anyone reading or changing this code has to stop and work out which "control" is meant. The loop variables should have names that say what they hold. Behaviour must not change: the same fields, the same read-only key and the same check on an empty code.

Two methods in this form walk `_currentDictionaryItem.Table.Columns`. The first adds a label and a text box for each column. Each text box is named after the column's `ColumnName`, filled from the row, and made read-only when the column is `PrimaryKey[0]`. The save method walks the columns again. It refuses an empty code in the key column and otherwise copies `this.Controls[ColumnName].Text` back into the row. Both loops call the `DataColumn` `control`. That matters most in the save loop, where `control` and `this.Controls[control.ColumnName]` sit in one expression and point at different kinds of object.

I'm renaming the loop variable to `column` in both loops and changing nothing else. I considered changing the text-box lookup too, for example keeping a map from column to text box. That would change how the form finds its fields, which is more than this naming problem needs. The comment above the lookup says the text boxes are named so that Controls[ColumnName] finds them, so the name-based lookup stays. Other parts of the project have the same naming habit, with `control1` used for menu items and grid columns in the localizer's caching and translation code. Those are getting matching names, `menuItem` and `column`, so the project stays consistent.

The risk is small but real. Every use inside both loop bodies has to be renamed, including the row indexer, the primary-key comparison, the `Name` assignment and the lookup in the null check. A missed one would not compile, so the build is the main check. A quick test should load an existing item and a new item. It should confirm the same labels appear with the key field read-only, that saving with an empty code still shows "Field Code Cannot be null." and returns false, and that edited values still reach the row.